The data-driven field renderers refer to shared base-class state under many different names (_displayOnly, isDisplayOnly, km, kk, dataItem, dataModel, _set, ddDataDrivenModelAttribute). They should all use the base class's real member names so the render layer builds and reads consistently.

In this renderer, the DisplayOnly getter returns _displayOnly. The label setter writes the value into ddDataDrivenModelAttribute and Name, and shows labelOverride if it is set, otherwise that field. SetLocations reads _set before calling the base method, so the label is resized only on the first layout. These names probably no longer match the fields the base renderer declares, which I take to be displayOnly, label and set. I am pointing the code at those members rather than adding alias properties to the base class, because aliases would keep the split naming alive.

The behaviour must not move. The name and the model label still track the value, the override still wins for the visible text, and the flag is still read before the base call. The CMS.Ui.DataDriven.Interface using looks unneeded here, though that still needs a check. The sibling renderers need the same renames, including kk, km and dataItem becoming info or displayOnly. A test should pin down override precedence, first-layout-only label sizing, and DisplayOnly reading the shared flag.